Several controls keep the resource manager and culture that supply every menu caption, tree node label and status text in fields with unreadable names, BBABABBB295 and BBABABBA296. Each GetString call in this control, and in its siblings such as LoaderBottom, Tree and ColourSetter, repeats these names, so the localisation code is hard to follow and easy to mix up. I want the two fields to have plain, descriptive names wherever they are declared and used. Every caption must still come from the same resource key and culture as it does now.

Right now the constructor takes inResourceManager and inCultureInfo and stores them in this.BBABABBB295 and this.BBABABBA296 before it calls InitializeComponent. The comment there explains why the order matters: every caption comes from that manager and culture, and a key that is missing gives null text. After that, the context menu setup fills in the display-context-menu, place, collapse, expand, remove, clear-all and fill-flipper items with GetString on those fields. The tree-building code uses them for the search, diagram, result, from, to, used-by, appears, name and documentation nodes, for the empty, flipper-empty, no-search-results and tree-empty captions, and for the result summary text. Nothing is wrong at runtime. The problem is that the names say nothing, and the two are almost identical, so reading any GetString line means working out which one is the manager and which is the culture.

I will rename them to resourceManager and cultureInfo. These match the parameter names without the "in" prefix and match the types they hold. I am doing a straight rename and not pulling caption lookup into a helper method. A helper would change every call site in a second way, and it would hide the constructor-ordering rule that the comment relies on. A plain rename keeps each GetString call exactly as it is, key and culture argument included, so behaviour cannot change.

The field declarations need the same rename. In LoaderBottom they are protected, and this control probably declares them the same way or inherits them. Either way I need to find the actual declaration and rename it there. Because the fields are protected, any subclass that reads them has to be updated as well. Other controls that use the same pair of names, including LoaderBottom, Tree and ColourSetter, should be renamed at the same time so the codebase uses one convention. I also need to search the whole project for the old identifiers, in designer files and in any string-based lookup such as reflection, so that no reference is left behind.

One edge case is shadowing. Some call sites in the tree-building code use the bare names without this., so if that method or an enclosing scope has a local or parameter already called resourceManager or cultureInfo, the unqualified reference would quietly bind to it. I need to check for such locals before I rename. Where a clash exists, I will qualify the reference with this. rather than give the field a different name. The resource keys themselves, such as "theResultNodeText", "ResultCaption", "CheckedCaption" and "ResultNoneFoundCaption", must stay byte-for-byte the same. The assignments must also still come before InitializeComponent and before the first GetString call.

I will keep the existing comments. In particular, I want to keep the note about setting the fields first and the note that a missing key yields null text, because both are still true after the rename. I will not take the chance to change logic in the tree-building or menu code. Any change of that kind belongs in separate work, so that this one is easy to review as purely mechanical.

For verification, the main check is that the solution compiles with no remaining reference to the old identifiers. Beyond that, a test should build the control with a known resource manager and culture and confirm that the menu item texts come out as the expected localised strings. It should also run the tree build for a source value such as 1, 2 or 3 and check that the caption text matches the resource for that culture. If the project has existing UI snapshot or caption tests, they should pass unchanged.